When a fog repeller sphere is told to change to Destroyed a second time, load shedding treats it as a new spend. Spent-repeller counts and the hidden-renderer tally should reflect each repeller once, so only the first change to Destroyed should count.

The Postfix on FogRepeller_Sphere.ChangeState already checks the incoming state and a __state argument, meaning to skip a sphere that is already Destroyed. Nothing fills __state before the original method runs, though, so it probably carries a default value instead of the sphere's real previous state. As a result, every call with Destroyed reaches RepellerSpent, repeats included. The guard in the Postfix is already correct; it just lacks its input. I can add a Prefix that copies __instance.m_currentState into __state before the state changes. That keeps the check in one place and avoids tracking spent spheres in a separate set that would then need clearing between levels.

The existing repeller test should call ChangeState(Destroyed) twice before LeaveLevel. After the second call, the spent-fog-repeller item should still report renderers_hidden=2 and the counts "1 1 0", so a repeat adds no second spend.